Every save and fetch through the WCF communication helper opens a new channel from the shared factory and never closes it. As a result, open channels pile up over a long-running session. Each call should release its channel once the reply arrives, so repeated saves and fetches stop leaking connections.

Right now the save path calls SetInfo(CreateIUI(), obj) and the fetch path returns Get(CreateIUI(), t) directly. CreateIUI hands back a fresh proxy from the shared factory on every call, and the factory is only replaced when it is missing or faulted. Nothing closes the proxy after use, so every call leaves one more open channel hanging off the factory. I'll keep the proxy in a local and, once SetInfo or Get returns, cast it to IClientChannel and call Close. The fetch result also goes into a local so it can be returned after the close. The existing catch blocks still handle failures. If the call throws, the channel stays unclosed, which is the same as today, and this fix doesn't try to solve that.

The comment in the fetch path has to say that the channel is closed after a reply. A test should save a scene and fetch scenes, then use reflection to read the factory's opened_channels list under Mono. It should check that the list is non-empty and that every channel in it is in the Closed state.